The using block at the top of this print-model file in the PrintTicket.PrintModel namespace has built up a lot of namespace imports that nothing in the file uses any more. Examples are the member deposit and score namespaces, the keepwealth and authorize proxies, encryption, the XML print channel and the label-printing settings. The dead imports make it hard to see what the file really depends on. They tie it to unrelated modules and add noise to every review. The file should keep only the imports it actually needs, with no change in behaviour, and the same cleanup applies to the sibling files.

The file opens with a long run of using directives. Many of them point at areas the print model plausibly has no business with, such as CrmNet stored value, member deposit and member score, keepwealth, authorize, encryption, const defines, the BaseInfo printer and sale-desk namespaces, and the XML print channel. Over time, code that once needed these was probably moved or deleted while the imports stayed. The result is a misleading picture of the file's dependencies, and it adds friction when anyone tries to untangle the modules.

My plan is to delete only the directives that no identifier in the file resolves through. The ones I expect to keep are the System namespaces, the PrintDriver namespaces (root, Channel, Enum and Param), the NCExInstantBase alias, ComBase, Sale.SaleOrder, Setting, Proxy.Setting.Print, SystemParm, SmartLog, Newtonsoft.Json, System.IO, Member.Archive and BizCom. I am not reorganising or sorting the block. A minimal removal keeps the change easy to review, and it matches the same pruning I'm doing in the sibling files in trade detail, sale order and print model.

The tricky cases are ones where a type happens to be visible through more than one imported namespace. Removing one import could quietly change which type a name binds to, or removing one could make a previously ambiguous name resolve cleanly. Extension methods are another trap, because they are invisible at the call site, and the file uses System.Linq, so extension-method resolution clearly matters here. The NCExInstantBase alias stays exactly as it is. I also need to check partial classes that share this namespace, since each file in a partial class has its own usings. A directive that looks dead here could still be needed by another part.

No new tests are needed because behaviour must not change. The real check is that the solution still compiles with no new errors or warnings in this file. Beyond that, the existing ticket-printing paths should produce identical output before and after. That confirms no overload or extension call has been redirected to a different type.